Once a user picks an item, a drop-down or radio list's Value still returns the value set in code instead of the user's pick. The boxed control's caption label also does not show the current Caption when it renders. Value should follow the user's selection, and the caption should render as set.

Today the Value getter reads ViewState["Value"] and returns it when it is present. So if code sets Value to "1" and the user then selects the second item, Value still reports "1". When an item is selected, the list already knows the answer: on a list control, base.Text is the selected item's value. I will return base.Text whenever SelectedIndex >= 0 and keep the ViewState path for when nothing is selected (index -1). That keeps a preset Value usable before any items are bound. I am not rewriting the setter to push the value into the selection, because the getter alone fixes the stale read. The radio list needs the same getter, which I still have to check.

In the render method, the caption label is written out without being given Caption right before, so it can show stale or empty text. Assigning label.Text = Caption just before RenderControl fixes that. A test should set Value to "1", then SelectedIndex to 1 on both lists, and assert that Value is "2".